Several course viewers misbehave when a download fails or the network is down. A picture gallery or single picture that cannot be fetched fails silently, or with an unhelpful error. Reading a text item freezes the window while it loads and gives no feedback when it fails. Repeatedly opening galleries leaves image files locked and memory growing. A video saved through the right-click download cannot then be played from the cache. Opening the web portal breaks for accounts or passwords with special characters. I want failures reported in the status line, no freezes or locked files, playable saved videos, and correct portal logins.

In the node-selection handler, the picture-list branch clears `flowLayoutPanel1` with `Controls.Clear()`. That removes the old PictureBoxes without disposing them or their images. For each file it calls `Image.FromFile` on the downloaded temp file, makes a thumbnail with `GetThumbnailImage`, and never disposes the full-size image. `Image.FromFile` keeps the file open, so every gallery visit leaves temp files locked and GDI memory held. If the download failed, `Image.FromFile` throws, and the empty `catch (Exception)` swallows the error, so the user sees a half-filled or empty panel with no explanation. The single-picture branch has the same problem: it goes straight from the download to `Image.FromFile`.

The fix for the gallery is to dispose each PictureBox's image and then the control, in a loop over `Controls[0]`. Disposing a control removes it from the collection, so the loop ends. Every control in that panel is a PictureBox this code created with an image, so the cast and `.Image` are fine. I also dispose `image` as soon as the thumbnail exists, skip any entry whose temp file is missing after the download attempt, and have the catch show the exception message instead of dropping it. For the single picture, a missing file means returning early rather than throwing.

Where does the user learn that the download failed? The catch near the end of what is probably `webClientDownloadFile` is empty today. I'll have it write "下载出错：" plus the message into `lblProgress`, so both picture branches report through the status line. The early return then just keeps the error text visible.

The text branch calls `WebClient.DownloadString` on the UI thread inside a `using`. That blocks the window for the whole fetch, and an unreachable server throws from inside the handler. I'll switch to `DownloadStringAsync` with a completion handler that disposes the client and marshals back with `Invoke`. On success it fills `textBox1`; on error it puts the same "下载出错：" text into `lblProgress`. I start it from `Task.Run` so the completion does not depend on the UI synchronization context. Because of that, the handler must always `Invoke` rather than touch controls directly. Since the client can no longer sit in a `using`, it has to be disposed in the completion handler.

For the right-click download, the local cache name is always the MD5 of the remote path plus ".tmp". Video playback probably looks for the MD5 plus ".mp4", so a saved video is never found. I'll use ".mp4" when `selectedNode.ImageIndex == 3` and keep ".tmp" otherwise. The portal link should use https, with `Uri.EscapeDataString` applied to `MainForm.ACCOUNT` and `MainForm.PASSWORD` so characters like & or + survive. The login requests elsewhere need the same escaping and https. The browser download handler should report progress and the outcome through the main window, and success messages must not appear after a failure.

Tests should pin down the following. With the network off, pressing the cover picture leaves `lblProgress` starting with "下载出错：". Pressing the reading text eventually shows the same, without hanging. Reading text that succeeds now arrives asynchronously, so the existing check needs a wait instead of an immediate assert. A right-click download of the course video produces the MD5-named ".mp4" file with the server's bytes. A failed browser download hides the progress box and shows no "文件下载成功！" message.